Batch order import does not match the current import template. Files now use the headers 证券代码, 委托数量 and 委托金额 instead of the old 委托编号, 张数 and 金额, and they carry 价格 and 备注 columns that are dropped. Files with more than one unrecognised column should also import without failing. Imported rows need to keep their security code, quantity, amount, price and remark.

The conversion loop walks the DataTable columns and renames each one to an entity property name. Today it only recognises 委托编号 for ReportCode, 张数 for EntrustAmount and 金额 for EntrustBalance, so the new template headers fall through to the default. Every unrecognised column gets the same name, "NotCheck". A DataTable requires unique column names, so I expect a file with two or more unknown columns to fail at the second rename. That probably already happens with the new template, because so many of its columns are unknown.

I am updating the three headers to 证券代码, 委托数量 and 委托金额, and mapping 价格 to Price and 备注 to Remark. The entity gains those two properties in the same piece of work. For the default, I am appending the column index i. That keeps every unmapped name unique, which is simpler than dropping those columns. It also leaves the index positions unchanged while the loop runs. I am adding a Resources alias, probably so the newly used resource strings resolve without ambiguity.

Tests should import a file with the new headers and check that each value lands in the right property. They should also check that a file with several extra columns imports without an exception.